Deleting a voucher from a row of the search grid while a different voucher is open for editing leaves the form pointing at the deleted one. A following Save then writes the edited voucher's data under the deleted voucher's ID rather than under the voucher that was opened. Deleting a row should leave the open voucher as the one that gets saved.

In the grid's delete branch, once the user confirms, the code overwrites the form field `ID` with the clicked row's `gcID` and passes it to `EAVoucher.DeleteVoucher`. After that it refreshes the grid and sets `GV.IsChangeReceiptForEasy`. Nothing puts `ID` back, so it still holds the deleted voucher's ID. Save probably keys on `ID`, which means it then targets the wrong record.

I could pass the row's ID straight to `DeleteVoucher` without touching the field, but other code in the branch or elsewhere may still read `ID`. The smallest fix is to keep the current `ID` in a local `editID` before overwriting it and restore it right after the delete. The same pattern is needed in the other screens that have this grid-delete branch, including every early-return path such as the "You can not delete" refusal. A test should open one voucher from the grid, delete another from its row, edit and save, and check that the opened voucher is updated and nothing is written under the deleted ID.